The shared payments and promotions vocabulary now uses descriptive names, but the piggy bank purchase flow in the lobby still uses the old ones: the payment type it buys with, the flow statuses it switches on after a purchase, and the two piggy promotions it checks. The screen should use the current names so that it matches the rest of the lobby and the bonus areas and stays readable. Players must see no difference. Each result must show the same popup and analytics event as today, and each promotion must pick the same billboard mode and coin value.

The purchase method logs an initiated checkout and then calls _paymentFlow.Buy, passing the piggy payment type twice: once directly and once inside the CreateTransaction lambda. It then switches on paymentResult.Status. RestrictedByClient shows the payments restricted popup. RestrictedByServer and CreateTransactionFailed show the purchase failed popup. Completed logs a Purchase with the cost the server verified, publishes Purchased on the session aggregator and runs OnPurchaseCompleted. Failed logs a cancellation and runs OnPurchaseFailed. Every status except Completed also logs PurchaseCancelled with the configured option cost. Further down, the billboard setup checks the PiggyMoreCoins promotion first and then PiggySeed. Each one picks a billboard mode based on _isFull and reads its data object by the same promotion key.

All of this works. It just uses the old vocabulary. The PaymentFlowStatus enum now declares descriptive aliases that share the underlying values. PaymentFlowSuccessedAndVerified equals Completed. PurchaseNotFoundOnVerify equals Failed. PaymentOutOfDate equals RestrictedByServer. UserIdNotAuthorized equals RestrictedByClient. TransactionProcessStartFailed equals CreateTransactionFailed. Other lobby code is already moving to new names, such as Piggy and PiggyMenu for features and Offer and Breakthrough for transaction sources. The bonus area already switches on Success. For this file I use WalletPiggyBank for the payment type and PiggyMoreCoinsPromo and PiggySeedPromo for the promotions.

I rename the identifiers in place and do not restructure anything. Each alias in the enum shares its value with the name it replaces, so every case label compiles to the same constant. The switch keeps exactly its current routing. Because the aliases point at distinct base values, no two case labels collide. I considered switching on the old base names and leaving only comments, but that would defeat the goal of reading in one vocabulary. I also keep both payment type arguments identical, so the flow and the transaction it creates cannot disagree.

The points I still need to check are outside the enum I can see. I have to confirm that PaymentType.WalletPiggyBank holds the same value as BreakPiggyBank. The payment system and server probably key on that value, and a different one would route the purchase elsewhere. The same check applies to GamePromotion. The neighbouring piggy popup checks MorePiggyCoins and MorePiggySeedCoins, while here I use PiggyMoreCoinsPromo and PiggySeedPromo. Every spelling has to resolve to the value the old PiggyMoreCoins or PiggySeed held. Otherwise IsEnabled and GetData would look up a different promotion, and the billboard and its data would fall out of step. Within each branch, the IsEnabled check and the GetData call must use the same name.

The ordering stays as it is. More-coins still wins over seed when both promotions are enabled. The Coins calculation and the seed display are untouched. The verified-cost comment on the completed branch still holds. Call sites in other files that pass transaction sources or read these statuses are handled separately, so this file only needs to compile against the aliased names.

A test should drive the purchase with a stubbed flow that returns each status value and check the outcome. Each status must trigger the same popup or completion handler, and the same analytics call with the same cost source, as before. The test should also assert that the payment type reaching Buy and CreateTransaction is the same value the piggy purchase used before. For the billboard, enabling each promotion on its own, and then both together, should select the same mode and populate the same data model fields.